The racing window test covers opening, closing, reopening and receiving data, but nothing checks the racing page's map. The map's centre star should show its name in its quality's colour. Extend the test so a missing or wrongly coloured centre-star label is caught.

The test TheRacingWindowClosedByItsButtonReopensFromTheMenuAndTakesItsData opens the MoYu racing window from the menu and closes it with its title button. It then reopens it and waits until the reopened page shows "Tickets: 3". It also checks that CG_XingYuData_Ask was sent twice more and that no new exception was printed. It says nothing about the map the racing page builds. I want it to also check that the centre star, StarCraftMap 10000, is named "Centre" in its quality colour, so the expected text is "[d5e5f0]Centre[-]".

I put the check after the tickets wait and before the final close click, so the reopened page has its data. I find the node by path under RacingMainUI(Clone)/GameObj0/GameObj0/10000 and read the first label of its AttributeList. Reading the reopened clone also shows the map is rebuilt on the new page. The clone path and label index are fragile. If the map layout changes they will need updating, so I also update the doc summary to mention the centre star.